When a page loses tracking in the Russian panda scene, it misbehaves. The panda's voice is paused, but the scene treats the paused "about" talk as finished and resets. A half-spoken line is forgotten instead of resumed. The give-five reminder also keeps firing while the page is out of view.

What is wanted instead:
- A line that is cut off by tracking loss goes on when the page returns.
- The scene resets only when the about talk really ends.
- The reminder waits for the page, then repeats every 8 s counted from its return.

The sibling panda scenes need the same behaviour.

Today Update resets the scene whenever goAbout is set, the voice source is not playing and its clip is audioAbout. It also clears salsaComponent.audioSrc.clip whenever that source is not playing. OnTrackingLostAction disables anim and animBook and pauses the voice. A paused source also reports isPlaying as false. So, if Update keeps running while the page is lost, a lost page probably looks exactly like a finished clip. The existing comment already admits that whether Update runs then depends on the base class. Meanwhile the PlayDay coroutine keeps counting, so the give-five prompt can sound on an unseen page.

I won't add a new "page visible" flag. I'll use anim.enabled as the signal, because the tracking handlers already switch it off on loss and back on when the page is found. Both the about-reset check and the clip-clearing check get that extra condition, so a paused clip survives until the page returns. The comment in OnTrackingFoundAction also needs correcting: Play on a paused clip carries on where it stopped, it does not restart, and UnPause is just explicit.

For the reminder, OnTrackingLostAction should stop PlayDay. StopCoroutine by name only affects coroutines started by name, so the StartCoroutine call in Update must switch to the string form too. Keeping a Coroutine handle would also work, but the string form is the smallest change and matches across all the controllers. Found already sets playDay back to true, so the loop re-arms from the moment of return.

Tests should pin down several things:
- No voice plays during a long stretch while the page is lost.
- The prompt does not sound at 7.8 s after return but does shortly after 8 s.
- A voice line that was already playing is playing again with the same clip when the page comes back.
- An about talk lost halfway resumes, and the reset happens only after it ends.